The music does not duck when the player reads a book. The DuckMusic graph is meant to fade the piano music down while a book is open and bring it back up afterwards, but its volume steps are tied to no piano keys, so the music plays at full level throughout. Each of the twelve keys should fade to a lower share of the music volume during reading and return to the music volume afterwards. This matters because the music currently competes with the reading, and the music-volume option should still be what the music returns to.

Right now the method that binds the graph's parameter instances, the one that ends by calling SyncEventListeners, binds only a few objects. One is property_VolMusic_Detox_ScriptEditor_Parameter_Instance_99, which it takes from uScript_MasterComponent.LatestMaster. None of the per-key volume instances for the fade-down steps (5 to 60) or the fade-up steps (77 to 87) is ever given a GameObject. A getter on a null instance probably reads 0 and a setter probably writes nowhere, so the interpolations run but no AudioSource moves. The graph also seems to call get and set refresh helpers for key instances 69 and 76, and get helpers for VolMusic instances 100 and 109, that nothing declares yet. I still need to confirm those call sites.

My plan is to bind each key instance the same way the existing VolMusic instance is bound. The check is `null == instance || m_RegisteredForEvents == false`, so the binding runs again on each registration and also whenever a reference has gone null. Each fade-down instance, from 6 through 61, maps to PianoKey1 through PianoKey12 in the order the steps run, so the first key moves first. The fade-up instances map to the same twelve keys, but their numbers are not in order: 71, 69, 73, 81, 68, 86, 80, 84, 78, 88, 76, 66 map to keys 1 to 12. I have to get this mapping exactly right. Otherwise a key could be left ducked while another key gets restored twice. VolMusic instances 100 and 109 are bound to LatestMaster like 99.

I did think about reading the keys from Pianist_Component.PianoKeys, since AudioMaster_Component is being changed to use that list. The graph, however, is built from fixed per-step instance fields and the same bind-by-lookup pattern, so finding the keys by name with GameObject.Find fits it with the least friction. The cost is that the scene's keys must really be named PianoKey1 to PianoKey12. If a name is wrong, Find returns null. That key then reads 0 and ignores writes without throwing, and I want the new refresh helpers to behave the same way. They null-check both the instance and the AudioSource or AudioMaster_Component, and the getters return 0f when either is missing.

The ducking also depends on other pieces. AudioMaster_Component is getting a LateUpdate that copies VolMusic onto every key's AudioSource. It only does this when VolMusic differs from the last value it applied, and only after the save helper has attempted its initial load. That timing matters. If it wrote every frame, it would overwrite the graph's fade every frame. Because it writes only on change, a fade that has started keeps its levels unless the player changes the music volume during reading. The scene setup also sets ReadingVolMult to 0.4 on the master, which appears to be the share of the music volume kept while reading. I should check that the graph's fade-down end value actually reads it.

A few edge cases need care. The bind method can run before the keys exist in the scene. In that case the null check makes the next registration retry the lookup. LatestMaster could also be null, and then the VolMusic getters return 0f. That would make the fade-up target silence, so it is worth checking that the master is in place before DuckMusic registers.

A test should build a scene with PianoKey1 to PianoKey12, each with an AudioSource, and a master holding VolMusic. It should open a book and check that each key fades toward the reduced level, starting with key 1. It should then close the book and check that every key returns to VolMusic, with no key skipped or stuck. A second case should remove one key and confirm that the sequence still runs to completion without errors.